The weather tool's city search and the calculator budget still lack shared rules that the tool windows can lean on. While a city lookup runs, the status line should say it is searching, cut to the UI text limit. A blank name should give an empty list without going to the network. A failed lookup should tell the user to edit the name or press Return to retry. No match and a normal result list also need clear prompts. A saved budget should keep the exact decimal of its expression, and nothing when the expression no longer calculates.

The weather window's search action already calls into `TaskToolRules` for the waiting text, the lookup and the final status. It passes `FindWeatherCities` as the lookup and drops replies that come in after a newer search, after the window is hidden, after the address changes or after the query drifts. I want those rules to sit as plain static helpers next to the existing tool rules. That way the Chinese status texts and the blank, failure and empty cases can be tested without building a window. `LocationWaitingKind` says "城市" for "天气" and "地点" otherwise. `WaitingStatus` builds "正在查找…" around that kind and truncates it to the given limit. `CityResultStatus` checks the error before the count, so a failure is never shown as "未找到城市".

`FindCities` takes the lookup as a delegate, so a test can feed its own. It trims the query and answers a blank one at once with an empty list and no error. A null list from the lookup becomes an empty one. It catches the lookup's exception and reports its message, or "查询失败" when the message is empty. It always hands back the trimmed query, because the caller compares that against the box. I'm making it async void with a callback because the caller is an `Action`. The catch covers only the lookup, though, so an exception thrown inside `done` would escape. That is worth keeping in mind.

On the budget side, `TryCalculate` wraps `LocalCalculator.Try` and returns false with a value of 0 on failure. `SaveBudget` calculates the expression again and ignores the double it is given. It stores the exact decimal with the expression trimmed and a null unit taken as "". If the expression no longer calculates, it returns null. Tests should pin down each status string, the truncation, error taking priority over count, the blank query skipping the lookup, the exception path, and a null budget for a bad expression.